The persistence-state enum is used inconsistently across the Silverlight modules. This percentage-concepts formula screen refers to state names such as Clean and Update. Other screens use NoChange, Modificado, UnModified, or qualify the enum by an unrelated namespace. The code should use the single shared set of names (Unchanged, Modified, New) so it builds against the shared core type, and the unused namespace imports should go.

In this formula screen, one loop sets each concept's PersistenceState to PersistenceStateEnum.Clean after deciding whether it is selected, then refreshes GrdMgrConceptosPorcFormulas. When a new formula is assigned to conceptoPorcentualActual, the code flips the state from Clean to Update, but only if it was Clean. Related screens show the enum in Zalvovex.Renrerix.Core standardising on Unchanged, Modified and New, so Clean and Update are probably names that no longer line up with that type. I'll map Clean to Unchanged and Update to Modified. The meaning stays the same: a freshly loaded concept is unchanged, and editing its formula marks it modified. The "only if unchanged" guard has to stay, so a concept that is already New keeps that state and is still inserted, not updated. I'm not adding aliases or a translation layer. Renaming at the call sites keeps one vocabulary across modules.

I'll also drop the imports this file doesn't use: Utils.Exceptions, the ModuloObras Properties, Controls.Prompt and BrickControl.Support. The Zalvovex.Renrerix.Core import stays, because that is where the enum is resolved. I should search the rest of the project for other old names. A check should confirm that after editing a formula, a concept that started Unchanged becomes Modified and a New one stays New.